Local variables in the WPF search window are all called `obj`. In the focus handler, `obj` holds the search box text. In the search-type radio handler, `obj` holds a radio button name. The name says nothing about what the value is, and the two uses mean different things, so the code is hard to read and easy to misread during maintenance. Each variable should be named for what it holds. Behaviour must stay exactly as it is: placeholder clearing on focus, and saving and restoring the typed text per search type.

In the focus handler, `obj` takes `textBlock1.Text`. That text is checked against the placeholder values from `getWhiteLabelRadioButton()`, and if it matches one, the box is cleared and its foreground is set to black. In the radio handler, `obj` first holds `selectedRadioName`. It is used to save the box text into `addressText`, `landText` or `forestText` for rad1, rad2 or rad3. The variable is then reassigned to `radio.Name` to restore the matching text. Any other name sets the text to null. The same generic name carries a text value in one place and a control name in the other, so a reader has to trace each assignment to know which it is.

My plan is to rename the variables only: `text` in the focus handler and `radioName` in the radio handler. I could split the radio handler's variable into two, one for the old selection and one for the new. But the reuse is harmless once the name says "radio name", and both values really are radio names. Keeping one variable keeps the logic line-for-line the same. The null check on the previous selection and the final else branch stay as they are, and so does clearing `lvDataBinding.ItemsSource`.

A companion file renames `isUser`/`isPassword` to `noUser`/`noPassword`, because those flags are true when the field is empty. That is the same kind of cleanup. Since nothing functional changes, a test only needs to confirm existing behaviour. Focusing a box whose text equals a placeholder should clear it. Switching between rad1, rad2 and rad3 should keep each type's typed text separate.